If the watched case file is deleted before the file watcher starts, starting the watcher hangs forever instead of returning. A missing file or folder should not freeze the watcher, while a file that a writer still holds should keep being retried until it can be read.

GetContent calls File.ReadAllText inside a loop and catches every IOException, sets content to null, waits 10 ms and tries again, with no limit. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing file or folder lands in the same retry branch and never leaves it. The change handler blocks on task.Wait(), and starting the watcher probably reads the content the same way, so a deleted file stalls startup for good. I narrow the catch with an exception filter that excludes those two types. This keeps the unlimited retry for the "writer still holds it" case and does not add a retry cap that could cut off a slow writer. The missing case then leaves the retry branch and is dealt with further down. I still need to confirm that this handling gives a sensible result rather than an error that kills the watcher.

The comments in the change handler and in the catch need to state that the loop gives up when the file is missing. The test writes case.txt, configures a FILE watcher, deletes the file and then asserts that Run finishes within 5000 ms before calling Stop.